When checking a URL fails with an exception type outside a short hand-written list, the check loop does not record it the way it records network or parse failures. The user gets no entry in the Warnings column and no logged message for that URL. Every failed check should leave a warning and a log line, whatever the exception type. Separately, the placeholder shown for never-checked URLs should come from the same place as the timestamp format, so the two cannot drift apart.

Right now the per-URL check in MainForm catches only HttpRequestException, TaskCanceledException, IOException, ArgumentException, InvalidOperationException, UriFormatException and AngleSharp's DomException. Only those exceptions upsert a Warnings document with the message and call Log. Anything else, such as an exception thrown inside a selector evaluation or by WebView2, skips this handler. It never becomes a visible warning, and what happens to it next depends on code further up, which still needs a look. I'll widen the handler to catch Exception. Adding more types to the filter would keep leaving gaps. This is a per-item boundary where the right response is always the same: record the message and move on to the next URL. One thing to check is whether cancellation of the whole run comes through this path as TaskCanceledException. That type was already caught here, so catching everything changes nothing for it.

The list view also hard-codes the dashed placeholder for a zero CheckedTime, while LogFormatting already has a private EmptyTimestamp with the same text. I'll make that constant internal and use it, so the placeholder stays in one place next to TimestampFormat. A test should throw some exception type outside the old list from a check and confirm that a Warnings entry with its message appears. It should also confirm that a URL that has never been checked still shows the same dashed text.